When the data file is upgraded from version 1, the stored version is written first and the new s_result columns are added afterwards, with no transaction. If one column addition fails partway, the file already says version 2 and the upgrade is never tried again. A failed upgrade should leave nothing behind, so the next start retries it.

Right now the upgrade code in DBVersionCheck opens a connection and runs three statements on one command. First comes "update s_system set ver = " with dbver, and then two alter table statements that add キャッチコピー and キーワード個数. Each statement takes effect on its own, so an error on either alter leaves ver already raised, and possibly キャッチコピー added too. I can make the version write come last, but that alone does not undo a column that was already added. Wrapping all three statements in one SQLiteTransaction on the connection, and calling Commit only after the last alter, makes the whole step all-or-nothing. The existing error path still returns false and shows its message, and disposing the transaction without a commit rolls everything back.

For the test, I build a version-1 file whose s_result already has キーワード個数, so the second alter fails. It should assert that DBVersionCheck returns false, that the only message is "データファイル更新中にエラーが発生しました", that ver is still 1, and that キャッチコピー was not left in s_result.